The test class for TFS_Timesheet builds the path to the generated `timesheet_report.html` by hand in several places: when parsing report rows, when checking the table styling, and when asserting that no report is written on a usage error. If the report's name or location ever changes, every copy has to be found and edited, and one missed copy would quietly check the wrong file. The report's location should be defined in exactly one place in the tests.

Right now the tests call `Path.Combine(directory, "timesheet_report.html")` in three spots. `ReportRows` reads it to pull out the table rows. The rendering test reads it again to assert `border-collapse:collapse;`. The usage test passes it to `File.Exists` and asserts the file is absent. All three mean the same thing, the report written into the temporary `directory` the class creates. Nothing is broken today. The duplicated literal is simply a maintenance hazard: a typo or a partial rename in one copy would make a test look at a file that was never produced. For a `File.Exists` check that expects false, that mistake would pass silently.

I'll add a private read-only property on the test class that returns the combined path, and use it in all three places. It has to be a property, not a readonly field initialised from `directory`. Field initialisers can't reference other instance fields, and computing the path on each access keeps it tied to `directory`. Because the path is recombined the same way every time, behaviour does not change. The temp directory is still created per test instance, and the assertions stay exactly as they are. No new test is needed. The existing tests are the check that the refactor kept their meaning, including that the usage-error case still finds no report at that path.